The system-level diagram image in the HTML report is stored in the report image cache under the "until next report" clear category. The cache's clear and source categories are being reworked, and diagram images should follow the network's lifetime, matching the other report diagrams.

Today this report part cuts the signed diagram block out of the HTML and stores `analyzeReport.GraphBitmap` through `ReportImageCacheService.AddImage` with `ReportImageClearType.UntilNextReport`. It then fills in the image URL and the "System-Level Diagram" title and puts the block back at the index it was cut from. The network details diagram and the full-report graph use the same clear type. The cache's enums are being realigned: clear types become `DisposeNetwork`, `SaveToReport` and `UserDefined`, and image sources become `Network` and `Probe`. So every diagram call site moves to `DisposeNetwork` together, and these images are probably released when their network is disposed instead of lingering until the next report.

I only swap the clear-type argument. The other report parts make the same swap, so switching just one would leave diagram cleanup inconsistent. The cast to `AnalyzeReport` and the signature replacement stay as they are. Unlike the network details part, this one uses the result without a null check, and that still needs a look. A test should confirm that the diagram still renders with its relative path. It should also confirm that the cached entry is cleared with its network, not kept for the next report.